The game does not keep the player's progress. Nothing is written when the player builds, erases a building, buys a station, upgrade or research, works on an obstacle or moves through the tutorial. The save routine that exists fills fields like coins, income, launch time and cells built, which do not describe this game's money, energy, science, stations and obstacles. After a restart, everything is lost and idle income cannot be worked out. The game should save the economy, the map, the inventory, the tutorial stage and the buildings' prototypes whenever one of those events happens, so that a reload puts the world back as it was.

SaveGameService is written against a different economic model. It reads coinResource, defaultIncome, discoverCurvesResource, launchIncomeResource and builtCellsCount, and it reads buildings through BuildingsPackLevel, AllocatedResource and SafeArea orientation. Upgrades and researches come from lists of purchased ids on playerResource. None of that matches the world the systems here now build, which has money with a max value, energy, science, a premium account, skins, Building and Position components, Obstacles with hp, Stations with isPaid, and Timers with an absolute expiresAt. The system that should call the service has a null trigger and an empty Execute, so the save is never written at all. I take the entities themselves as the source of truth and rewrite each section of the service against them.

I add one entry point, Save, which fills each section and then writes the save. SaveGameSystem triggers on Building added or removed, and on Station, Upgrade, Research, Obstacle and Tutorial being added. It accepts every collected entity and calls Save once per Execute, however many events arrived that tick. It then creates a SaveGame entity that carries the save, so listeners can react, and its Cleanup destroys those entities. Saving on every entity would write the file several times for a single multi-cell build, so one save per tick is better.

For the economy I store money and its max, energy, science, premium level, current skin and the two multipliers. I also store lastTick as DateTime.UtcNow.Ticks, so the time away can be computed on load; the old startMapTimeStamp only served the launch mechanic. For buildings I group them by buildingId into packs, each holding a list of cells and the lifetime left. I store time left rather than expiresAt because expiresAt is an absolute tick, and that clock probably does not carry across sessions. A timer that has already lapsed would give a negative value, so I clamp it to 0, and a building with no timer also saves 0. Engineers are obstacles that have a Timer; I save their cell and ticks left, converted the same way.

Stations are saved with their id, isPaid, and only the obstacles whose hp is below Settings.OBSTACLE_HP, stored as damage. Writing every obstacle would bloat the file when nearly all are untouched. Upgrades save their id and level, and researches save only their id. This replaces the per-upgrade purchase times, which no longer exist. The tutorial stage saves as 0 when the game has no Tutorial component. The inventory for now records forest tools, bought skins and the allObstaclesRemoved flag. Prototypes save visualUpgradeLevel multiplied by Settings.VISUAL_LEVEL_UPGRADE_DIVISOR, which the loader presumably divides back.

Other parts have to agree with this. The EconomicSave, MapSave, StationSave, BuildingPackSave, EngineersSave and related save classes need the new field names. The loader must read the same shapes, and PlayerSave needs a Write method. I still need to check that EntityService.ConvertTimerFromExpiration is the inverse of what the loader uses to rebuild timers.

Tests should pin down the round trip. After building, the save should list the building under its id with the right cell. Erasing should remove it. Damage on an obstacle should appear as damage and not as hp. A save with an older lastTick and known buildings should load and yield idle income for the elapsed time. A save should still be produced when no tutorial entity exists.